The Technic files carry a clutter of `using static` imports and aliases, many of them probably stale or only partly used. This hides where members actually come from and causes noise and ambiguity when helpers move. Imports should be tidied so that each file states its real dependencies as ordinary namespace imports and still compiles.

This file currently pulls in five `using static` imports: NeedleColorUtilities, CreateStitchLengthCalculations, ExpandCaHelper, EnkMachineParameters and AlgorithmHelpers. Those let bare member calls compile with no hint of their origin, and some are probably unused. I'm dropping all five and importing the namespaces `Phx.Components.Data.PatternData`, `.State` and `.Tables` instead. Members that still come from those classes then have to be reached through their types, so any remaining bare call needs qualifying with the class name. I still have to check which calls in the body, if any, relied on the static imports. The same cleanup goes across the sibling files: static imports and aliases such as `IStateGetSet` and `NeedleBed` are removed, an unused `Messages` namespace is dropped, and `PatternData` imports are added where needed.

I'm not keeping narrower static imports because explicit qualification makes the dependencies obvious and avoids overload ambiguity when helper classes share member names. There is no behaviour change. The test is simply that the solution builds cleanly and the existing Technic tests pass unchanged, which pins down that name resolution didn't silently switch to a different overload.